The report test classes carry names and summaries tied to old issue numbers ("part 2 (issue 8)"). Nobody can tell what ReportTests2 covers without reading every test. I want a class name and summary that say which reports it exercises, so tests are easy to find and maintain.

ReportTests2 is an xUnit class in the "server" collection. Its constructor takes a ServerFixture, builds TestData from fixture.Service, and keeps a list holding the test group's id. The only description it has is "Reports of part 2 (issue 8)". That refers to a split of work, not to what the tests check. Its sibling, ReportTests, has the same problem with "part 1 (issue 7)". In practice this class covers the counter, turnover, sold-card, usage-count and visit reports. I'll rename it CounterAndTurnoverReportTests and rewrite the summary to list those five reports.

I'll keep ReportTests as the name of the other class and only give it a summary that lists what it covers. A rename that changes no test still has to reach every use of the class. The constructor's name has to match, and anything else that refers to ReportTests2 by name probably needs a look, such as test filters or CI configuration. The collection attribute and the fixture wiring stay exactly as they are, so the tests keep sharing the same server. No new test is needed. The existing tests should simply run and pass under the new class name.